The BI recorder's SQLite store depends on the System.Data.SQLite provider. That blocks the library from moving off UWP to a WPF/.NET build whose tests run on Linux. The store should work with a cross-platform SQLite provider and keep writing the same BIData rows.

Right now this recorder strategy opens its store with a System.Data.SQLite SQLiteConnection built from _cnPrefix plus the .bidb file path under IOStaff.Location. It returns early with Success when the event is null. DeleteEventDataOverAmount also takes that connection type. Several of the other files are moving from Windows.UI.Xaml to System.Windows, and a new xunit test reads the store back through Microsoft.Data.Sqlite on Linux. So this file should use the same provider. The Dapper calls sit on the generic DbConnection surface, so I only need to swap the using directive and the connection type in the two places it appears.

The connection string is a real edge case. Microsoft.Data.Sqlite accepts "Data Source=" but rejects several System.Data.SQLite keywords, so _cnPrefix still needs a look. Pooling differs too, which is probably why the test calls ClearAllPools before deleting the file. The test should pin down that an Init followed by a write produces rows with the expected Subject, Category, Action, Page, AppId, Label and Count.